In matches with more than one opponent, the end-game result is wrong. Tying the trailing opponent while another opponent scored higher is reported as a draw instead of a loss. The loss margin is also measured against the lowest opponent instead of the winner. Both should reflect the actual winner.

Today Check_Draw returns true as soon as any non-local opponent's score equals the local score. Its own summary says this holds even if another opponent scored higher. So with scores of 60, 70 and 60, the local player gets a draw despite losing to the 70. GetLossPointsDifference has a matching flaw. It tracks the lowest opponent score, starting from 154, and subtracts the local score. With opponents at 70 and 50 and the local player at 60, that yields 50 − 60. It should measure against the 70.

My plan is to make Check_Draw bail out with false whenever an opponent outscores the local player, and otherwise remember whether any opponent tied. GetLossPointsDifference should track the highest opponent, starting from 0, so that with no opponents it simply subtracts the local score from 0. I'll update both summaries and comments.

I'll add a test with three players covering two cases. The first is 60, 70 and 60, which should give Lost. The second drops the trailing opponent to 50, which should give a loss difference of 10.